Two save problems need fixing. A sandbox run can leave a save file behind when its scene is torn down, for example when another scene loads, rather than through the normal quit. A corrupted save file makes Continue fail in a way that keeps the run from saving again. Sandbox runs should never write a save. A corrupted save should fail to load cleanly, and the fresh run should overwrite it on quit.

SaveNow refuses to write when GameSession.Instance.isTutorialRun is set. The teardown path calls SaveNow(false), which skips the active-scene check, so a sandbox run that ends by a plain scene change writes a file. Normal quit probably avoids this by another route. I will extend that same guard to cover isSandboxRun, and update the teardown comment to match. That keeps the check in one place, so every caller gets it, instead of adding checks at each call site. In the load coroutine, JsonUtility.FromJson on malformed text throws partway through. isLoading probably stays true after that, and later saves are likely suppressed. I will wrap the load body so isLoading is reset whatever happens. Because the body yields, that has to be a try with finally, not a catch around the yields.

For tests, the sandbox test loads Lobby_Scene directly mid-run to force the teardown path. It then starts sandbox again, quits, and asserts that no save file exists and Engine.Errors is empty. The corrupted-save test writes "{ corrupted" to the save path, clicks Continue, and quits through the settings panel. It then asserts that the file now contains "\"absoluteDay\": 0", which proves a fresh save replaced the corrupted one.